The Boss class keeps two alias properties for base members. attackMode wraps isCasting, and stunState wraps state. Boss code and DrKnox read and write through these aliases, so the same field is known by two names. That makes the state checks in the update and ability paths harder to follow and easy to get wrong. The aliases should go, and every caller should use the base members directly, with behaviour unchanged. The comment describing a boss's exit scene also names the wrong methods and should name the right ones.

Right now attackMode only returns isCasting, and stunState only gets and sets state. The update path checks stunState == 4. If the boss is no longer forced into its walking state, it resets stunState to 0, and the intro code starts the walk only when stunState is 0. TryStartAbility refuses to start when attackMode is true. None of these wrappers adds logic, so they hide nothing worth hiding. The name stunState even suggests a meaning that state doesn't have, since 4 is tied to forced walking in MoveToPosition.

I'll delete both properties and point every use at isCasting and state directly, rather than renaming the wrappers or adding comments to them. The other wrappers, such as host, health, holdPosition and actionTimer, stay as they are; this cleanup is only about the two that caused confusion. Every reference has to move together, or the build breaks. DrKnox's templates check uses attackMode alongside currentAbility, so it changes to isCasting. Any other Boss subclass that still uses attackMode or stunState will also need a look. While I'm here, I'll fix the exit-scene comment to refer to RunAway, UpdatePush and Remove instead of StartIntroAnimation, UpdateMovement and ReachTarget. Those names still need checking against the real methods.

The behaviour is meant to stay exactly the same, so a test should pin the existing transitions. A boss with state 4 that is no longer forced to walk goes back to 0. The intro walk starts only from state 0. An instant-cast ability is refused while isCasting is true. DrKnox keeps summoning templates during a beam when more than one player is present.